Looking up which manifests already list a given NF-e access key fails, or is caught as an error, because the query reads a column named nfeSeq from mdfenfe. The table names the NF-e sequence column seq_nfe. The lookup should return each linked manifest's id, sequence and key.

Today the lookup by chnfe builds a select of idMDFe, nfeSeq and chnfe from mdfenfe, with the key's single quotes doubled. It then fills each MDFe_NFe by reading reader["nfeSeq"]. In the table the column is seq_nfe, so the select probably fails on the unknown column before any row is read. Another routine that reads the sequence from the same kind of row is being moved to seq_nfe as well, so the database name is settled. I only change the column in the select and the reader index. The MDFe_NFe property stays nfeSeq, because other code probably uses it by that name. I don't alias the column back to nfeSeq in SQL; reading seq_nfe directly matches the other readers.

The null-key behaviour stays the same: a null key still searches for the empty string. Convert.ToInt32 still throws on a null or non-numeric sequence, as it does now. Any other statement in this class that names nfeSeq as a column, such as an insert, still needs a look. A test should insert an mdfenfe row with a known seq_nfe and check that searching by its key returns that idMDFe, sequence and key. It should also check that a key containing a quote still matches.